The model and terrain drawing code carries local variables that do nothing. Every model-drawing overload first copies its location parameter into a fresh vector, with a comment claiming this protects the caller's vector. The terrain draw builds a one-use identity world matrix. These extras make readers think the copies guard against something real. The drawing methods should read plainly, pass values straight to where they are used, and render exactly as they do now. This belongs with a broader sweep of similar dead or redundant locals elsewhere in the game.

Each model-drawing routine starts by building modelPosition from location.X, location.Y and location.Z. That covers the plain drawModel, the overload taking a rotation vector and the one also taking a lit flag, and a further routine that sets up its own camera with a focal point and cameraDirection. It then uses modelPosition once, as the argument to Matrix.CreateTranslation at the end of the world-matrix chain. The first overload has a comment saying the copy exists so the translation can be built without altering the caller's vector. The two terrain passes, the near hill using hillTexture[HILL.hillnum] and the one using greaterHillTexture, each declare worldMatrix as Matrix.Identity and pass it straight to the xWorld parameter.

The stated reason for the copy does not hold. Vector3 is a value type, so location already arrives as the method's own copy. Matrix.CreateTranslation takes its vector and returns a new matrix without writing back to the argument. Nothing in these methods assigns to location either, so there is nothing to protect. Copying component by component gives a bitwise-identical vector. Handing location to CreateTranslation directly yields the same world matrix, down to the last float. The same is true of worldMatrix: a named local holding Matrix.Identity and used once is just Matrix.Identity.

I prefer passing location and Matrix.Identity straight through over keeping the locals and fixing the comment. A corrected comment would have to explain a step that has no purpose. I also rule out the ref/out overload of CreateTranslation. It would need a writable local again, which brings back the noise I want gone, and these are per-mesh calls where any saving doesn't matter. I keep the explanatory comments about absolute bone transforms and about the view being rebuilt per sled, since they still describe real behaviour. Only the comment justifying the copy goes, together with the copy itself.

Edge cases are few because nothing changes semantically. The rotation overloads still apply transforms[mesh.ParentBone.Index], then X, Y and Z rotations, then translation, in the same order. The routine with its own camera still uses its local cameraPosition, focalPoint and cameraDirection for the view. The lit flag and the light direction handling are untouched. I do need to check that no method reads modelPosition or worldMatrix again further down. Any leftover use would fail to compile, so the build will catch it.

This is part of a wider tidy of the same kind. The HUD boost meter computes redness and bright2 in every dim branch but only ever draws with bright or dim, so those two variables and the stale redbar note can go. The snow particle setup declares newParticlePosition, sets it to a new Vector3, then overwrites it with the camera position; that becomes a single initialisation. In the two-player reset, the SLEDoffset temporary can be folded into the SLED2.reset call. Each of these should be checked the same way: the value that is actually used must stay identical.

There is little logic to test here, so a test should pin down output equivalence. For a given location and rotation, the World assigned to each BasicEffect should match what the current code produces. The xWorld parameter on the terrain effect should still be identity. A quick visual run through a one-player and a two-player hill, checking model placement, terrain and the boost meter colours, confirms nothing moved.